The eccentric-column checking screen, which finds the ultimate N or e0 for given reinforcement, gives wrong answers whenever the covers a1 and a2 differ or the concrete grade is above C50. The effective depth is measured to the wrong bars. The 2a′ test uses the far-side cover. When x < 2a′ the compression bar stress comes out with the wrong sign. The small-eccentric steel stress interpolation is fixed at 0.8 instead of β1. Some inputs also fall through every case and leave the results blank. The results should follow the code formulas, with a1 as the cover on the side near the axial force and a2 as the cover on the tension side.

At present `parameterCalculate` sets `h0 = h - a1`. The rest of the file treats As2 as the tension-side bars and a2 as their cover. `e` is built with `- a2`, and the e0 back-calculation adds `a2 - 0.5 * h` and uses `(h0 - a1)` as the lever arm between the two bar groups. Both only make sense if h0 is measured to the As2 bars. So the effective depth has to be `h - a2`. With equal covers this never showed, which is probably why it went unnoticed.

The branch tests have the same mix-up. The large-eccentric "compression bars yield" case tests `x >= 2 * a2`, while the next case tests `x < 2 * a1`. The 2a′ limit belongs to the compression bars As1, so both tests should use a1. Right now, if a1 < a2, any x between 2·a1 and 2·a2 with ex ≤ ex_b matches none of the three cases. A comment in the output code already warns that such a case leaves every output entry null. Once both tests use a1, the three conditions cover every ordinary x, and x exactly equal to 2·a1 goes to the yielded branch. I am changing the condition in the solve routine, in the solve-e0 routine and in all four places in the two output builders, because they are meant to repeat the same tests.

In the x < 2a′ branch, the compression bar stress is `Es1 * e_cu * (beta1 * a1 / x - 1)`. That is negative whenever x > β1·a1, which is the normal situation in this branch. A negative σs1 then goes into the force balance as if the bars were in tension. The code expression is Es·εcu·(1 − β1·a′/x), a positive compressive stress, so I am flipping the bracket in both places where it appears. For very small x, below β1·a1, the new expression still goes negative. That is what the strain-compatibility formula gives, and I am not adding a clamp in this change.

In the small-eccentric branch, σs2 is interpolated as `(0.8 - ex) / (0.8 - ex_b) * fy2`. The code's version uses β1, which drops below 0.8 above C50. `beta1` is already a field here and feeds ex_b. Using it in both places keeps the line consistent: it gives fy2 at ex_b and zero at ξ = β1 for every grade. I am updating the comment to match. The same change goes into the e0 routine, which uses the same formula.

The design side has the same covers and the same meaning for h0. It probably needs the same h0 correction and should be checked to make sure its comments about a1 and a2 agree with these. I am not touching the e0 back-calculation formulas themselves. With h0 corrected, their `(h0 - a1)` lever arm and `a2 - 0.5 * h` offset become consistent on their own.

Tests should drive the checking screen through each repaired path. The first is a case with x below 2a′ that reports "受压钢筋不屈服" with a positive σs1. The second raises the far-side cover so that h0 changes and x ≥ 2·a1 lands in the yielded branch. The third uses a grade above C50 with a small e0 so that the small-eccentric result depends on β1 rather than 0.8. Each should assert N and x to the displayed precision. That way a regression in h0, in the 2a′ test, in the σs1 sign or in the interpolation endpoint changes a visible number.